When SaveProjectCopy, SaveBlankCopy or ClearUndefinedProperties have no label, their translated name comes out empty. Elsewhere the same case shows EmptyLabel, so an entry picked from the list may not map back to its command and the binding loses it. Such bindings should keep their command.

For three special commands, SaveProjectCopy, SaveBlankCopy and ClearUndefinedProperties, this translation method builds the display string from the command's GetLabel(c). When that label is null it falls back to String.Empty. The existing comment notes that AddDefaultItems shows EmptyLabel in the same situation, so a list entry and its translated name disagree, and the reverse lookup fails. Every other unmatched name already falls through to return cmdName unchanged.

The simplest consistent choice is to fall back to cmdName, matching that final return. The comment says nothing about GetTranslatedCommand; the name survives the round trip only if GetTranslatedCommand passes an untranslated name straight through, and I should confirm that in GetTranslatedCommand. Mapping the empty case to EmptyLabel instead would tie this method to list-display details. Whether AddDefaultItems still shows EmptyLabel for these commands also needs a look. I'll rewrite the comment to describe the new fallback. A test should pin down that each of the three commands with a null label yields its own name, and that this name resolves back to the same command.